When a face's mesh count changes and its child shapes get rebuilt, the old child shapes are disposed on the spot. They never go through the same removal path as the other shapes dropped in that update. They should leave the scene together with those shapes, so that anything relying on that removal path sees them consistently.

Today, inside the loop over face2meshes, a face's existing shapes (shs) whose length no longer matches ms.meshes.Length are disposed one by one with Dispose(). Then shs is nulled so fresh shapes get built. Later, shapes for faces flagged in the dispose bitset are collected into a drop set and handled there. So rebuilt children skip whatever the drop handling does, which probably includes removing them from the scene or notifying listeners. I still need to check what follows the drop collection. Old children are torn down directly, while dropped ones go through a separate path.

I'll collect the mismatched shapes into a lazily created IdentityHashSet called replaced, and seed drop from it instead of from null. When dispose.Cardinality is above zero, drop is created only if it is still null. Dropped shapes then join the replaced ones rather than overwriting them. Edge cases: no faces replaced leaves drop null as before, and replaced shapes with no dispose bits still get dropped. A test should cover a face whose mesh count changes and confirm its old children appear in the drop handling exactly once and are not disposed early.